When I tell my pet to attack and nobody else is within range, it targets itself or me instead of showing "No nearby pedestrian found!". It should only pick real other pedestrians. Also, a lowercase interaction key in the ini should work.

Right now the attack option in case 1 calls World.GetClosestPed on the player's position with a 10-unit radius. That search probably counts the pet standing next to the player, and possibly the player too, so target is almost never null. The notice never shows, and Pet.Task.FightAgainst gets pointed at the pet or the player. I'll get the nearby peds relative to the player character, which should leave the player out, filter out Pet, and take the closest from that array with World.GetClosest. Just moving the search origin wouldn't help, because the pet would still be in range.

The existing test checks for the notice before the pet is brought to the player. I'll reorder it: first use the option that brings the pet to the player and assert that the positions match. Then go back up to attack and assert the notice, so the pet is right beside the player when it checks. Spawning the hipster ped then gives a real target. Separately, I'll make Enum.Parse for interKey ignore case.